The app's API address is read only once, the first time its class is touched. Changing the TALROLIO_API_URL setting after that has no effect. Tests that start a local server and then set the variable need the app to talk to that server, and each test's new server address should take effect.

Right now BASE_URL is a static readonly field. It is set once in the type's static initialisation, from TALROLIO_API_URL if that is non-empty, and otherwise from TalrolioSDK.API_BASE_URL. The new AndroidHost test starts an in-process server first, and only then sets the variable to server.ApiUrl. If anything has already touched this class in the same process, for example an earlier test in the collection, the old value stays fixed. Turning it into an expression-bodied property means the variable is read on every access. SITE_URL is already a property built from BASE_URL, so it follows with no change. Reading an environment variable each time is cheap, and this is not a hot path.

I could instead add a setter or a reset hook. But that would need the tests to call it, while the environment variable is already the contract. Callers that read BASE_URL as a field need a check to confirm they still compile. Anything that caches the URL elsewhere, such as an HTTP client's base address, probably still needs a look. The test should show that sign-in reaches the dashboard against the local server.